Automation mail filtering decides for all customers at once instead of per customer. Anyone with a matching previous-mail flag keeps or drops the whole list together. Each customer should be judged on their own send history. The mail client should also be closed properly once the send loop finishes.

The filter calls PreviousMailsSentMatch inside a Where lambda, but the lambda never uses c. It passes customerEmailSentFlags, which FlagsController.GetFlagObjects builds for the whole filtered list. So every customer gets the same answer, and the existing comment admits this. The fix is to narrow the flags to the ones whose OwnerHashcode equals c.Hashcode before calling PreviousMailsSentMatch. I keep the single bulk fetch of flags rather than querying per customer, so there are no extra round trips. A customer with no flags now gets an empty list. PreviousMailsSentMatch probably handles that as "nothing sent yet", but it still needs a check. The filter is linear per customer. If the list is large, grouping by owner first could help.

Separately, the SMTP client is never released after the send loop. I disconnect it and dispose it before the summary goes out. A test should pin down that two customers with different flags get different filter results, and that a customer with no flags behaves as expected.